The text-only SCI types (TextObject, TextElement, TextClass, TextMember, TextCompoundMember) are each locked into one class declaration. We need to extend them with more members from other source files without growing these already long files or copying code.

Today TextObject, TextElement and TextClass are declared as plain internal classes, and so are TextMember and TextCompoundMember. A class declared this way cannot be extended from another source file. These are the lightweight SciObject and SciElement implementations that Copy() returns. The upcoming work needs extra members on them, and the clean place for those is separate files. Adding the partial modifier lets each type be split across files. Its base classes, interfaces and existing members stay exactly as they are.

I could subclass the types or put helpers in a separate static class. But subclassing would change the runtime type that Copy() callers get. Helpers would not have access to private fields such as text. So every declaration of each type has to carry partial, and the other files declaring new parts must match exactly: same namespace Elrevia.CSharp.SCI, internal accessibility, and no clashing base list. A compile plus the existing Copy() tests should show that behaviour is unchanged.